Several members of Module1 have names that contradict what they do, so the load and unload code is hard to follow. `errorCount` and `retryCount` are not counters of errors or retries: they decide whether `OnUnloadEvent` tears down. `ResetCb`, `ResetCl`, `ResetCg` and similar reset helpers give no hint of which field they reset. `StartupReturnZero` clears per-process state. `OnRegistrationFailure` is the normal registration step. `InitBlock` and `DisposeBlock` handle the context guard.

I want these names to describe their real roles, with no change in behaviour. Readers and test authors should be able to tell what each one is for without reading its body.

Today `OnUnloadEvent` only tears down when `errorCount` is nonzero and the caller wins `Interlocked.Exchange(ref retryCount, 1)` against 0. So `errorCount` is really an "armed" flag and `retryCount` is a "teardown has begun" flag. The reset helpers are no clearer. The doc comments on `ResetCl` and `ResetCb` exist only to explain what those opaque names hide: one disables the gate and the other re-arms it. The names fight the comments, and every reader has to translate.

The other misnamed members follow the same pattern. `StartupReturnZero` calls `PrepareStartup` and then clears `perProcessInitialized`. Its comment says the lock flag is cleared after `StartSession` and `nativeInitialized` is cleared last. It does return 0, but the important part is that it tears down per-process state, so `TeardownProcess` fits. `OnRegistrationFailure` is marked `DebuggerStepThrough`. It stores a failure message through `SetHandleTarget` before `OnUnloadEvent` is registered, and it is the ordinary registration path rather than a failure handler, so `RegisterUnloadHandler` is closer. `InitBlock` and `DisposeBlock` operate on a `NativeContextGuard*`, and `InitContextGuard`/`DisposeContextGuard` say that.

I prefer real renames over a lighter option such as better comments on the existing names or forwarding aliases. The comments already try to explain, and the confusion remains. Aliases would leave two names for each helper, and the old misleading one would keep turning up in tests. The fields become `teardownArmed` and `teardownStarted`. The reset helpers become `ResetTeardownArmed` and `ResetTeardownStarted`, while `ResetIsInitialized`, `ResetPendingState`, `ResetPreviousState`, `ResetDefaultState` and `ResetCurrentState` each name the field they reset. I also update the comments in `OnUnloadEvent` and on `InitContextGuard` to use the new names.

Behaviour must not move at all, so I need to be careful on a few points. The gate keeps exactly its current shape: a nonzero check on the armed flag, then an exchange on the started flag against 0. The context guard keeps the status at offset 0 and the context at offset 4. The context is written with 1 only on a nonzero status, and dispose writes 0 under the same test. Visibility stays `internal`, because tests call these helpers directly. The `FixedAddressValueType` attributes on the renamed fields must survive, since code holds pointers to them across collections.

Other code has to follow. The load step that sets the armed flag to 1 and calls the registration helper now needs the new names, as does every caller of the reset helpers. The test class calls `ResetCb`, `ResetCl`, `InitBlock`, `DisposeBlock` and `StartupReturnZero` directly. While I am renaming, the neighbouring fields and the load-step method with equally misleading names probably deserve the same treatment. Any doc comment that mentions an old name needs a search so it does not go stale.

For tests, the existing ones already pin down the semantics I care about. Two unload events in a row bring `activeDomainCount` to 0 once. After a reload, the module stays loaded until `ResetTeardownStarted` re-arms the gate. `ResetTeardownArmed` closes the gate even when it is armed, leaving `activeDomainCount` at 1. The guard test checks that dispose clears the context only when the status is set, and `TeardownProcess(null)` returns 0 and clears `nativeInitialized`. These tests should pass unchanged apart from the renamed calls, and that is the evidence the rename is purely mechanical.